When a pressure history copied as plain text with Unix-style line ends (LF only) is pasted into the custom pressure history on the dynamic analysis band, the rows are not split correctly and the paste can be refused with a message box. Such text should paste row by row like Windows-style text, so the model and the pressure graph both receive every point.

The clipboard paste routine in modTools splits text on vbCr & vbLf and on vbTab only. Text with bare vbLf therefore never breaks into rows. "0\t0\n2\t60\n…" turns into cells like "0\n2", which fail the numeric check, and the paste is refused. I will add vbLf as a splitter after vbCr & vbLf, so CRLF text still matches the longer separator first. After the fill, the routine always removes the second-to-last row. That assumes a trailing line end produced a blank row. Text without a trailing line end, which is common for LF text, would lose its last data row. So I will remove that row only when the last line is blank after Trim.

The test sets the clipboard to four LF-separated rows with no trailing line end and selects pressure type index 2. It then triggers PasteToolStripMenuItem. It checks that GetAppliedPressure returns all four pairs and that the "Pressure" curve has four points, which guards the last row. A refused paste opens a modal message box, so a timer closes any other open forms. That way the test fails instead of hanging.